The security editor's designer code has needless clutter. It imports Devart.Shell.Core.Extensions without using it, and it casts cbAsymmetricKey to TextEdit just to set AutoHeight. The file should read cleanly and build without these leftovers, with no change in behavior.

In the designer initialization of the security editor, cbAsymmetricKey is set up as a combo editor. Its AutoHeight is set through an explicit cast, ((TextEdit) cbAsymmetricKey).Properties.AutoHeight = true. The lines that follow use cbAsymmetricKey.Properties directly for Buttons and TextEditStyle, so the control's own Properties already give what is needed. That makes the cast redundant at best. It probably comes from code that once pointed at the base properties type. I will use the same direct form as the neighbouring lines. AutoHeight should resolve to the same property, but I will confirm that the type of cbAsymmetricKey exposes it.

The using for Devart.Shell.Core.Extensions looks unused here. I still need to check that no extension method from it is called anywhere in the file before I drop it. A neighbouring file drops the same using. The build is the real test: the file must compile, and the combo must still auto-size and show its combo button.